The map's rob (掠奪) entry should stay locked until the player reaches the LevelUnlock level for the Rob system, with the lock title shown on the icon. The level-unlock table accessors have to keep loading both tables correctly for this gate.

Right now `LevelUnlock` and `StringLevelUnlock` lazily fetch their tables through the generic `TableManager.GetTable<T>(name)`. They cache the result with `??`, so a null result is fetched again on the next access. The new `MapRobBtn` reads its gate through `PBDatas.UpdateData.GetLockLevel` and `GetLockTitle`, which probably lead back to these tables. I am moving the accessors to the non-generic `TableManager.GetTable(name)` and casting the result to `LevelUnlockTable` or `StringLevelUnlockTable`, so they match the table lookup the rest of this work relies on. The other generic call sites in the project probably need the same treatment, and I still need to check them.

Casting a null with a plain cast gives null, so the retry-on-null behaviour described in the comment stays the same. A table of the wrong type would now throw `InvalidCastException` instead of being quietly handled, which surfaces a misnamed key. A test should check that both accessors return the right typed table for "#level#level_unlock" and "#level#string_level_unlock", and that a null load is retried.